The device-code filtering in several view models does the same job, but each copy names its accumulator differently (temp, val, result, value2, tempStr, o). In this one it is temp. That makes the copies harder to compare and review. The variable should get a descriptive name that is shared across all of them. Behaviour must not change.

In this view model, when _quaryDeviceCode is not blank and fails NetDataCommon.ValidateTxtNumBerOrEnglish, the code walks the string one character at a time. It appends each character that passes the same check to a local string called temp, then assigns the result back to _quaryDeviceCode. The name temp says nothing about what the string holds. The sibling view models do the same thing under other names. I'm renaming it to filteredCode here and in the other copies so they read alike.

I could pull the loop into a shared helper, or switch to a StringBuilder. Either would change structure and possibly behaviour, and I want a pure rename. The guard, the per-character check, the order of kept characters and the catch path all stay as they are. Because of that, a test only needs to confirm existing behaviour: a mixed input such as "ab-12" still comes out containing only the characters the validator accepts, in their original order.